Impact sounds no longer compile. The sound-playing calls on both a sound collection and the global SFX manager now take a per-call volume multiplier, not a volume. ImpactSound needs to pass its loudness the new way so collisions still play at the intended scaled level.

ImpactSound picks a random name from soundNames and plays it, either through its collection or through SFXManager.PlaySound when no collection is set. It passes false as the second argument and its volume field under the named argument volume. The PlaySound signatures now expose that argument as volumeMultiplier, so the named argument no longer binds. I'm probably renaming it to say that the value scales each sound's own base level rather than replacing it.

The fix is to pass volume under the new name in both branches. Dropping the name and passing it by position would be fragile if other optional parameters sit between, so I keep it named. The camera shake after the sound stays as it is. I still need to check the other callers that used volume: for the same rename, and for whether any of them passed an absolute level that now gets multiplied. A test should check that a collision with volume 0.5 plays at half the sound's base level, in both the collection and the fallback path.